In the duel scene, the hats go on the wrong gunmen. Gunmen 0, 1 and 3, who stay standing, each get a hat. Gunmen 2 and 4, who fall when shot, get none. The diagonal hat launch is tied to gunman 1, who never falls.

Every gunman in the duel should wear a hat, and the hat should fly off diagonally from the ones that fall to the floor. The assassins scene must stay as it is: every assassin falls and none wears a hat.

This matters because a hat flying diagonally off a body that stays upright looks wrong.

Right now Pistoleros builds five prefabs under an inactive holder and takes a predicate caen that decides per index whether a gunman falls. The duel scene passes i == 2 || i == 4 and the assassins scene passes i => true. The same predicate does three jobs. It picks the body type (dynamic or kinematic) and sets the optional CaeAlPiso field. Its negation also decides whether a Sombrero child is created at local height 1.6. Inside that branch, Diagonal is set to i == 1. So hats exist only on gunmen who do not fall, and the diagonal launch lands on a standing gunman.

The root problem is that "has a hat" and "falls" are different questions, and the code answers both with one predicate. Whether hats exist depends on the scene, not on the index: the duel has them and the assassins scene does not. Which hat flies diagonally should follow from falling.

I could add a second predicate for hats. But the two callers really differ in kind, not in per-index detail, so a single bool duelo fits better. From it I derive a local cae as !duelo || i == 2 || i == 4. That value drives the body type and CaeAlPiso. Hats are created when duelo is true, and each hat's Diagonal equals cae. The assassins scene keeps everything falling and hatless, because !duelo makes cae true and the hat branch is skipped. The fall indices move out of the call site into the method. That is acceptable because only the duel uses them, and I'll update the doc comment to say so.

Edge cases need checking. Gunmen 0, 1 and 3 now get non-diagonal hats, where before 0 and 3 already had them but 1 had a diagonal one. Gunmen 2 and 4 get diagonal hats on a dynamic body whose gravity the death animation turns on. I still need to look at how Sombrero and the gunman script find and release the hat. If either assumed that only standing gunmen carry one, or keyed anything off index 1, that code needs adjusting too. The hat keeps its own Rigidbody2D, which it presumably switches to kinematic when it lands.

For tests, the existing one waits until a hat's body becomes kinematic, records its local height, runs half a second more, and expects it unchanged. The old check allowed any height up to 1.4. I'll tighten it to require the resting height to fall within 1.25 to 1.4, and assert separately that the height does not drift after that. This pins down that the hat lands on the head rather than sinking or floating away, and failures become easier to read.